The vehicle return screens of a branch have nothing to read their data from. Staff cannot list the branch's returns, search them by booking or vehicle number, or narrow them to a return-date range with either end left open. They cannot open one return to see its booking route, vehicle, checklist as recorded at return and fuel-voucher leaves. The return form also cannot show a booking's allotted voucher leaves so the used ones can be marked. These reads are needed so that returns can be reviewed and recorded against what was handed out.

The data-access class for vehicle returns can export a list through VehicleReturnList_Download, which takes a search text and a branch. It has no typed read for the on-screen list, no read for a single return's details, and no way to load the voucher leaves allotted to a booking. The return screens need all three, so I am adding GetVehicleReturnList, GetReturnDetails and FillVehicleReturnBookletDetailList.

For the list, the return joins its booking, which carries the number, source and destination. The vehicle is only reachable through the booking detail. The booking detail, the vehicle and both destination rows may be absent, so those are left joins and a missing destination does not drop the return. The search matches the booking number or the vehicle number and is limited to the branch. The date filter follows the booking list in the sibling class. DateTime.MinValue leaves an end open, and the upper bound is compared with `<` against the day after ToDate's date, so the whole last day counts. FromDate is used as given, not truncated. Ordering is newest ReturnDate first, then the higher VehicleReturnId, so ties stay stable. Because the booking detail is joined, a booking with several details produces one row per detail. Each row carries its BookingDetailId, which the details view then takes as a parameter. BookingDetailId and VehicleId fall back to 0 when the left join finds nothing.

I pass both ids to the details read instead of deriving the detail from the return. The return row itself only holds BookingId, and the list row already knows which detail was chosen. The method returns null when no return has the id. When no vehicle is found for the detail, VehicleId and VehicleNo are simply not set. The checklist comes from the booking checklist rows of that detail, joined to the item names. It exposes both IsProper and IsProperInReturn so the view can compare issue and return states, and it is sorted by item name. The booklet leaves of the detail carry the booklet number and are ordered by booklet number, then leaf number.

The form helper is keyed by BookingId rather than by detail, because at entry time the form works from the booking. It keeps only leaves with IsAlloted set and uses the same ordering.

Other pieces need a look. VehicleReturn needs BookingNo, VehicleNo, SourceName, DestinationName and the two child lists. VehicleReturnCheckList, VehicleReturnBookletDetail and VehicleReturnList may need the fields used here. Any interface or controller that should call these methods has to be wired up. SearchText is used with Contains directly, with no empty check like the one in the procurement list, so callers should probably pass an empty string rather than null to list everything.

Tests should pin several things. A return dated late on ToDate is included, and one on the following day is not. MinValue on either side removes that bound. Other branches' returns are excluded. Searching by vehicle number works, and a booking missing a destination still lists. An unknown return id gives null. The details read picks up the checklist and leaves of only the requested detail. The form helper leaves out leaves that are not allotted. Both the list order and the leaf order should be checked as well.